Two small problems in the main window. The gray "Ara" hint inside the search box stays on screen while the user types, so it overlaps whatever they enter. Also, when a folder or a search result has nothing to show, the area meant to say so stays blank, leaving the user unsure whether the list is still loading or simply empty. The hint should disappear as soon as there is text and come back when the box is cleared. The empty view should show a short, translatable message saying there are no items to display.

The search field is a `Grid` holding the `Search` TextBox with `SearchPlaceholder` layered on top. The placeholder is a gray TextBlock with `IsHitTestVisible=false`, so clicks pass through to the box. Nothing in the setup ever changes its `Visibility`. The only `TextChanged` handler wired here is `SearchChanged`, which probably does the filtering. So the hint is always drawn, and typed text sits underneath it. The `Empty` TextBlock is built with centering, gray foreground and `Visibility.Collapsed`, but with no `Text`. When other code makes it visible for an empty listing, it probably shows nothing, unless something else sets its text, which I still need to check.

For the placeholder, I could put the visibility toggle inside `SearchChanged`, or move to a styled template with a trigger. A template is a lot of ceremony for a window built entirely in code. Folding it into `SearchChanged` would mix a purely visual concern into what is probably filtering logic. I'll attach a second small lambda to `Search.TextChanged` right where the overlay is assembled, with a one-line comment. That keeps the behaviour next to the controls it concerns. The rule is simple: the placeholder is `Visible` when `Search.Text.Length==0`, otherwise `Collapsed`.

Edge cases. At startup the text is empty and the placeholder has no explicit visibility, so it starts visible, which is correct. If code elsewhere clears or sets the search text, for example on navigation, `TextChanged` still fires and the hint follows. Whitespace-only input counts as text and hides the hint. That seems right, since the user did type something. `Collapsed` rather than `Hidden` is fine because the two elements share one grid cell and the box defines the size.

For `Empty`, I'll give it its message through `TextCatalog.T("Gösterilecek öğe yok.")`, consistent with every other user-facing string here apart from the "✕" dismiss glyph. The code that toggles `Empty` can stay as it is. I should check that the catalog or translation files have an entry for the new key, or at least fall back to the key itself. I also need to confirm nothing else overwrites `Empty.Text` in a way that would now conflict.

Tests should check three things. The placeholder is visible with an empty box. It collapses after typing a character. It reappears when the text is cleared, including when cleared programmatically. For the empty state, a test should confirm that whenever `Empty` becomes visible it carries non-empty, localized text.